The string helper used throughout the Twitter connector has methods with one-letter names that say nothing about what they do. One is a substring taken by start and end index, one is a tail substring, one is a case-insensitive comparison, and one is a split on a delimiter. Anyone reading the option parsing, the filter-name handling or the metadata code has to look up each call to follow it. These methods should have names that describe what they do, with every call site updated and exactly the same behaviour as before.

The helper StringHelper2 is called in many places through cryptic single-letter methods. In this file, N(localName, 0, colon) and N(part, 0, equals) take a leading slice and S(localName, colon + 1) takes a tail. V(key, "strict") and the similar checks match option keys without regard to case, and E(options, ";") splits a compile-options string into parts. Elsewhere there is also X, which takes a tail from a TextBuilder, as in RemoveTrailingComma. The code works, but every reader has to work out the meaning from context. That is why I want to rename them to Substring, EqualsIgnoreCase and Split.

The obvious shortcut is to drop the helper and call the framework directly: part.Substring, string.Equals with an ignore-case comparison, options.Split. I am not doing that, because the three-argument N takes an end index, not a length. The call sites make this clear. N(text, 1, text.Length - 1) strips a surrounding quote pair, and N(name, name.IndexOf('[') + 1, name.IndexOf(']')) pulls the operator out of a filter name such as "id[>=]". Passing those arguments to String.Substring(start, length) would read past the intended range or throw. The helpers may also tolerate null where the framework does not. V(cell, value) compares row data, and method is compared after only a null check on itself, so the null behaviour of the comparison is worth keeping as it is. Split on a string delimiter may also treat empty entries differently from the framework call. Renaming in place keeps every existing behaviour.

Folding N, S and X into one overloaded Substring means the overloads have to resolve cleanly. The overloads are (string, int, int), (string, int) and (TextBuilder, int). I still need to check whether TextBuilder has an implicit conversion to or from string that could make a call ambiguous or pick the wrong overload. EqualsIgnoreCase and Split replace single methods, so they carry no such risk. I also keep the end-index meaning of the three-argument Substring and document it on the helper. The new name invites readers to assume .NET length semantics, and that misreading is now easier to make than it was with N.

Only the names move. In this file, the compile-options parsing still trims key and value, lowercases the key, and skips empty parts through Helpers.X. The metadata key checks still match "strict", "treatas", "columnsize", "decimaldigits", "numericscale", "scale" and the rest case-insensitively. The rename has to reach every caller in the project, including the account stats, the base URI and content-type code, the filter parsing, the retweet full-text join and the property stripping for "RTK" and the OAuth values. The old single-letter methods should go away, so the compiler finds any caller I miss.

There are edge cases I must not disturb. In the retweet code, IndexOf(":") returning -1 gives an end of 0, so the prefix is empty, as its comment describes. A filter name without brackets passes -1 indexes straight to the helper, and whatever the helper does there today it must keep doing. The date truncation to 10 characters runs only when the value is longer than 10, so it stays within bounds.

The main check is that the solution builds with no remaining references to the old names. Beyond that, tests should pin the helper semantics. Substring with two indexes must be end-exclusive, so stripping quotes from "\"abc\"" gives abc and "id[>=]" yields "id" and ">=". The tail form must return everything after the index. EqualsIgnoreCase must match "Strict" against "strict", and its null behaviour should stay unchanged. Parsing "A = 1; b=2;;c" through the compile-options path should give lowercased, trimmed keys with empty parts skipped. RemoveTrailingComma should still drop a final ", " from the builder.